Today, when fetching the access token fails before a CERC receivables write request, the failure is ignored. The request is still built and sent, possibly using a stale Auth from an earlier call. Instead, a failed token fetch should stop the write call with a clear error. Requests should never go out under outdated credentials.

Right now MontarRequisicaoCerc calls ObterTokenAcesso on every write, stores the result in _tokenAcesso and then never looks at it. It goes on to build UrlRota from Url plus the lowercased route name and returns a POST/JSON route. The existing comment says so directly: if the token request fails, whatever Auth was set before is still used. That is the problem. A write can go out with an expired or wrong token, or with none at all, and the cause is hidden until the remote service rejects it.

The result already comes back as a boolean, so the smallest fix is to check it right after the call. On failure I throw an InvalidOperationException with a Portuguese message, "Não foi possível obter o token de acesso.", before building UrlRota. Callers of this path that expected it never to throw probably need a look. A test should make ObterTokenAcesso fail while an earlier Auth exists and check that the exception is thrown and no route is built. A second test should confirm the success path still returns the POST route.